The GraphiteStyle drawing helpers have moved out of the ZMaestro namespace into GalneRia.GraphiteStyle. The app's controls still refer to ZMaestro.GraphiteStyle, so they no longer match where the styling code lives. In this toolbar button, that covers the import, the calls that draw the button and the monochrome image, and the type of the HorizontalType property. Every reference should point at GalneRia.GraphiteStyle so the controls build against the shared styling library. How buttons, halves and images look should not change, and neither should how the property behaves for callers.

ControlButton paints its button shapes through GraphiteStyle. It imports ZMaestro.GraphiteStyle at the top, and in OnPaint it calls DrawButton or DrawSquaredButton depending on HorizontalType. For Left and Right it saves the original clip, then clips to each half in turn and restores it. When Monochrome is set it draws its image through GraphiteStyle.DrawImage. It also exposes HorizontalType as a property typed ZMaestro.GraphiteStyle.HorizontalControlType. Every one of these names is spelled in full with the ZMaestro prefix, even though the file also imports the namespace.

The need is a namespace move. The styling code now lives under GalneRia.GraphiteStyle, and the other files in the app are being moved the same way. MainForm, PlayControlStrip, CustomScrollbar, the editors and the application startup code all get the same treatment, including the place where GraphiteStyle.Provider is set to My.Settings. Any leftover ZMaestro.GraphiteStyle reference would probably stop resolving once the old namespace is gone, so this file has to follow.

I could shorten things here and rely on the import, writing GraphiteStyle.DrawButton or adding a Graphite alias as one other file does. I am keeping the fully qualified form and only swapping the root namespace. The reason is that ZMaestro remains a namespace in the project. A bare GraphiteStyle could resolve to the namespace rather than the class, the same ambiguity that made the old code spell out ZMaestro.GraphiteStyle.GraphiteStyle. A straight rename also keeps the change mechanical and easy to review, and it leaves the clip handling alone. That handling has to stay as it is: the comment explains that the saved clip must be restored before the second SetClip, or nothing would draw on the right half.

The property type deserves attention. HorizontalType is public, so the designer-generated code in forms that host these buttons may well name HorizontalControlType in full. The designer usually qualifies enum values completely, and those files still need a look for ZMaestro.GraphiteStyle.HorizontalControlType assignments. The enum's members (Center, Free, Left, Right) are used unqualified in OnPaint via the import. Once the import points at GalneRia.GraphiteStyle, those names should resolve there, as long as the enum moved along with the class. I also need to confirm the project references the assembly that now holds GalneRia.GraphiteStyle. And I should search for any other plain or aliased ZMaestro.GraphiteStyle use, such as the `Imports Graphite =` and `Imports GraphiteStyle =` aliases in other files.

A few edge cases follow from keeping the rest of the file as it is. A button with CheckOnClick keeps toggling through the same ButtonState values passed to the new DrawButton. An image larger than the control is still cut off at the edges, since the centring rectangle is unchanged. Non-monochrome images still go through e.Graphics.DrawImage directly and never touch the style library.

For testing, the first check is simply that the solution compiles with no ZMaestro.GraphiteStyle left anywhere. Beyond that, a paint test should render a ControlButton in each HorizontalType with and without Monochrome, and compare it against a baseline taken before the move. Left and Right should still show their two differently shaped halves. A designer round-trip on a form hosting these buttons should show HorizontalType serialising under the new namespace.